The SieTmf test class seeds BakTrf rows by gluing the test server name straight into the INSERT text. If that name ever has a quote or another odd character, the seed statement breaks, or it runs something other than what the test meant. The test helper that runs SQL against a catalog should be able to take the server name as a value instead of as part of the text. The seeded rows themselves must stay the same. Other test suites are being moved off string-built SQL in the same way, and this class should match them.

Right now Consulta takes a catalog and a query string. It opens a connection with sql.ConnectionString(catalogo), runs the command with a reader, and collects each row into an Object array. The backup-transfer setup builds three INSERT INTO BakTrf statements by concatenating e.Svr between single quotes. So the server name goes straight into the SQL text. That works only while the name has no apostrophe. It is also the same string-building pattern being removed elsewhere, such as the sp_detach_db and sp_attach_db calls and the vwPlus query that now use @Ptr.

I'll give Consulta an optional svr argument. When it is not Nothing, the command gets an @Svr parameter before the reader opens. A general parameter collection would be more flexible, but every caller here needs at most one value, the server name. An optional argument leaves all the other Consulta calls unchanged. The old code opened the command and the reader in one combined Using. Since the parameter has to be added between the two, I'll split them into nested Using blocks, so the reader is still disposed before the command. The three INSERTs stay one batch and all use the same @Svr, which one parameter covers. A query that names @Svr without passing svr would fail at execution, so the two have to be passed together.

For tests, the BakTrf rows should still hold exactly e.Svr in the server column. The tests that rely on those rows should behave as before. Read-only calls to Consulta should keep returning the same rows. A server name containing an apostrophe would be a good case to try if the environment allows it.